The character state enum is being consolidated. Several old names for the ordinary free-movement state (DEAMBULATE, DEFAULT, STANDING, GROUNDED, IDLE) need to become one NORMAL state. The petting interaction on basic animals still checks DEAMBULATE, so the interact prompt stops showing while the character is moving around normally.

When the pet flag is set to true, the animal logic only shows the PET interact UI if CharacterManager.ActualState.MyState is DEAMBULATE or FEED. Otherwise the flag stays false and Update retries on the next frame. Across the project the free-movement state is being renamed to NORMAL: the mole hole, idle variations, player sound events, area force and run particles all now compare against SCharacterBaseState.CHARACTER_STATE.NORMAL. If this check keeps DEAMBULATE, it either stops compiling or never matches, and petting is never offered during normal play.

The fix is a straight swap of DEAMBULATE for NORMAL in the condition and its comment. FEED stays as an allowed state. The retry-every-frame behaviour is unchanged. A test should confirm that with the character in NORMAL the interact UI appears for PET, that in FEED it still does, and that in states such as CLIMB or CROUCH the flag stays false.